In both machine settings dialogs, clicking any entry in the navigation pane runs the same link-click handling, even though that handling should happen only for the Vacuum entry. Other entries should no longer trigger it, so each page behaves as expected when selected.

Right now the designer code subscribes navBarControlMachineSettings_LinkClicked to LinkClicked on the whole navBarControlMachineSettings control. DevExpress raises that event for every link in every group, so each click in the pane runs the handler, whatever item was picked. The fix is to subscribe the same handler only to navBarItemVacuum's LinkClicked. Both dialogs are wired the same way, so both designer files need the same edit.

I could keep the control-level subscription and check e.Link.Item inside the handler. But then every click still goes through it, and the filter is easy to miss later. Scoping the subscription in the designer makes the intent plain where the wiring lives. The handler keeps its broad name, which is now a little misleading, but I leave it as is. I still need to check whether the handler does anything other items relied on, such as switching pages, because that would stop for them. A test should pin down that clicking Vacuum runs the handler and clicking any other item does not, in both dialogs.